Saving a user's permission changes can crash while the change history is being written. This happens when one of the two snapshots, the user data before the edit or after it, has no loaded permission, department, company, location or category collection and the other one does. Instead of a history entry, the save fails with a null reference error. I want the history builder to handle a missing collection on either side without throwing, and to keep writing the same entries as today when both sides are present. Editing users should never fail because of audit logging.

The method builds a message log by comparing `oldUserData` against `newUserData`, one collection at a time: `UserPermissions`, `UserPermissionDepartments`, `UserPermissionCompanies`, `UserPermissionLocations` and `UserPermissionCategories`. Each section is wrapped in a single null check, and the checked side is not always the side the loop walks. The department removal block checks `newUserData.UserPermissionDepartments` but iterates `oldUserData.UserPermissionDepartments`. The location and category removal blocks have the same mismatch. The matching "added" blocks check the old collection and then iterate the new one. Where the checked side is the iterated side, as in the `UserPermissions` blocks and the company block, the loop body probably still looks rows up in the other snapshot to decide whether something was added or removed. That lookup dereferences a collection nobody checked.

So whenever exactly one side is null, the foreach or the inner lookup throws a NullReferenceException. The whole save then fails because of logging. The cause is that every section reads both collections, while each guard covers only one of them.

My fix is to require both collections to be non-null before a section runs. That is the smallest change that matches what each block actually reads. The code suggests another route: treat a null collection as empty. But a null here probably means the collection was not loaded, not that the user has no rows. Treating it as empty would write a "removed" or "added" entry for every row on the other side, which is spurious history. Skipping the section is the more conservative choice. It does mean that when one side is truly absent, that section logs nothing. That limit should be known, not hidden. I will look at the callers to see how the snapshots are loaded.

Nothing else about the sections changes. The message formats stay the same, including the department-before-permission argument order. The company section still only produces additions, as its comment says. The matching keys also stay the same: UserPermissionId plus DepartmentId, LocationId or CategoryId. I am only tightening the guards. I will put the old-side check first in most conditions so they read alike, though order does not matter to the result. The surrounding code that consumes `message` and the log list needs no change.

Tests should cover each collection type with old null and new populated, and with old populated and new null. In each case, building the log must not throw and that section must write no entries. Another test should populate both sides with known additions and removals and assert the exact entries, so the current output, including the company section's additions-only behaviour, stays fixed. A case with both sides null should also complete and produce no entries.